Permission checks in the data layer compare the result of Seguridad.VerficarPermiso against bare integers: 1 means granted, 0 means denied. Any other value is left to fall through with -2147483647 and no error message. The business layer does the same, and it also returns raw 1 and -1 as success and failure codes. The magic numbers hide what each branch means and make it easy to get a comparison wrong. The comparisons and return codes should read by name, with exactly the same behaviour as today.

Today each guarded method calls Seguridad.VerficarPermiso with the user and a permission id, such as 100501 in several places. It enters the work block only when ok_p == 1. It sets Memoria.Error to "Usuario no autorizado para realizar la acción" only when ok_p == 0. Any other value leaves id_retorno at its initial value and sets no message. The comment near the top spells out this three-way contract, but the code itself only shows literals, so a reader has to trust the comment. That is the whole problem: the behaviour is correct, and the meaning lives in numbers.

I am replacing the literals with named members of a Permisos enum, cast to int: Permisos.OK for 1 and Permisos.NO for 0. VerficarPermiso keeps returning int, so I cast at the comparison and leave the signature alone for now. Changing its return type to the enum would ripple through every caller, including the business layer, and could change what happens with unexpected values. Casting keeps the "any other value" path exactly as it is. That only holds if Permisos.OK is 1 and Permisos.NO is 0, which I need to confirm where the enum is defined. In the business layer, the same pattern becomes (int)Permisos.OK. The bare return 1 and return -1 become Constantes.PROCESO_TERMINADO_OK and (int)Errores.ERROR. Those also have to resolve to 1 and -1, because callers probably compare against the raw values. I am not touching the `EstablecerConfiguracion(iden) == 1` check in this pass.

A test should pin down all three outcomes for one guarded method. With a result of 1 the work runs. With 0 the error text is set and -2147483647 comes back. With some other value the same sentinel comes back and the error text stays unchanged. A simple check that the enum and constant values equal 1, 0 and -1 would catch any future renumbering.